The Sunset EVM widget's editor needs to match the shared single-iteration editor presenter, which now takes two more integer arguments. The EVM editor should supply the same values the Sunset CCF editor uses, so both sunset widgets build and behave alike.

Right now the SunsetEVM GetEditorViewModel calls singleIterationEditorPresenter.GetSingleIterationEditorViewModel with five arguments: the TfsWebContext, project, team, the IgnoreTeamClassification flag, and the iteration id converted with Convert.ToInt32. The shared presenter's signature is changing to take two more integers. Unless they have defaults, this call probably stops compiling, or it silently falls back to whatever default values exist.

The Sunset CCF widget makes the same call, and it is getting the two trailing values 2 and 2. I'll pass 2, 2 here too so the two sunset editors stay identical, rather than picking different numbers. What those numbers mean inside the presenter is something I still need to confirm, probably how many iterations it considers. The VelocityChart edit is only a cosmetic `this.` removal, so it doesn't bear on this. A test should check that the EVM editor view model is built with the same two values as the CCF editor. Other callers of GetSingleIterationEditorViewModel still need a look.